The print form and the settings form lay out poorly. Their size follows the system font and DPI setting, so on some machines the two forms come out at unexpected sizes and their controls are placed inconsistently. The buttons ("打印", "关闭", "确定", "取消") are cramped, and their Chinese captions can look squeezed or clipped. The print form is also too small to show the property grid of label settings comfortably. Both forms should open at the same size on every machine. The print form should be larger, and the buttons should be tall enough for their text.

Right now frmPrintBase uses AutoScaleMode.Font with AutoScaleDimensions of 6×12, which matches SimSun 9pt at 96 DPI. WinForms rescales every designer coordinate whenever the runtime font metrics differ from that baseline. So the 484×601 client area, the docked bottom panel at 41 high and the two 75×23 buttons all get stretched by a factor that depends on the machine. The property grid fills the 484×560 area above the panel, which leaves little room for long categorized property lists. frmSettings has the same scaling setup and the same 23-pixel buttons.

My plan is to make both forms AutoScaleMode.None and drop the AutoScaleDimensions line. That way the designer coordinates are exactly what the user gets, and I size things generously myself. I could keep Font scaling and only enlarge the forms, but then the final size would still vary between machines, which is the problem being reported. In frmPrintBase I will widen the client area to 560×700. The property grid becomes 560×659 and the panel moves to y=659 at 560×41. Both buttons grow to 27 high and move up to y=7, so each has 7 pixels above and below inside the panel. I also shift them right by the width increase, to 380 and 473. That keeps the same 12-pixel right margin and the same 18-pixel gap between them. In frmSettings I only change the AutoScaleMode and make btnOK and btnCancel 27 high. Their locations stay as they are, and so does the 424×359 client size.

There is a trade-off. With scaling off, the layout no longer grows at higher DPI, but the SimSun 9pt font is in points and will probably still render larger. The extra button height is meant to absorb that, and it needs checking at 125% and 150%. frmPrintBase is probably a base class, so its derived forms may have their own AutoScale settings or controls placed against the old 484 width. I still need to look at those.

For testing, I will open both forms at several DPI settings. They should come up at the same pixel size every time, button captions should not be clipped, the buttons should stay inside the bottom panel, and Esc should still close through CancelButton.